In the poisoning test, the comment on the call that clears the target's poison says only that she is cured so later fights don't inherit it. A reader could think the explicit clear is optional tidying. The comment should say why a manual cure is needed: untreated poison never wears off on its own.

After the target is poisoned with the numbing effect, the test checks that her PoisonList has an entry with EffectID "p_numb". It also checks that the poisoner's stock dropped by one and their Moral by two. Then it calls target.ClearPoison(). The current comment explains the goal, keeping later fights from inheriting the poison. It does not explain why the cure has to be done by hand. Someone tidying the test might drop the call, expecting the poison to expire as the scenario moves on through untying and going home. If untreated poison persists, that would quietly change later fights.

The only change is the comment. It now says the cure is done by hand and that an untreated poison doesn't wear off with time. The call and the assertions stay as they are, so there is nothing new for a test to pin down. I still need to check elsewhere whether poison really has no timed expiry, so the comment's claim holds.